The remote access management code is hard to read and review. Many locals have names that say nothing or mislead. A `UserNamePwdType` is called `username`, an IP address object is `i`, a status is `ret3`, and the remote access service is `raCred`. A list of connection services is called `policies`, and a found index is `hashItem`. Some XML doc `<param>` tags name parameters that don't match the constructor signatures. There is also a redundant cast and an unneeded temporary. I want the code to say what it means and the docs to match the signatures, with no change in behaviour.

This file builds MPS server descriptions, adds and lists remote servers and access policies, closes remote access connections, and maps the user-initiated connection service state to two flags. The logic works, but the local names work against the reader. `raCred` suggests a credential, yet it holds an `AMT_RemoteAccessService`. `username` holds the whole username/password pair, so `username.UserName` reads like a typo. `policies` in the user-initiated path is really a collection of `AMT_UserInitiatedConnectionService` objects. `hashItem` is just the index of an existing policy with the same trigger. `ret3` is the result of `GetRemoteServers`. The out parameter `o` from `RequestStateChange` is a job reference.

The doc comments have the same problem. The two `AmtRemoteAccessServer` constructors document a `serverName` parameter as an "IP based MPS server name". The `AmtRemoteAccessPolicy` constructor documents `tunnelLifetime`, but the property it feeds is `TunnelLifeTime`. I'll check each signature and make the `<param>` names match exactly, so doc tooling stops reporting unknown parameters and the text describes an address rather than a name.

I'm choosing plain renames and small tidy-ups over anything structural. The code hints at bigger refactors, such as pulling the repeated `new AMT_RemoteAccessService(system.WsMan.Client)` into a helper, or turning the 0x8000–0x8003 state ladder into a lookup. Either would change call shapes and make review harder. A behaviour-neutral pass can be checked by eye. So the work is this: rename the locals to `userNamePwd`, `ipAddress`, `remoteAccessService`, `serversStatus`, `existingPolicyIndex`, `job` and `uicServices`. Drop the `(uint)` cast on `uint.Parse`, which already returns `uint`. In `CloseRemoteAccessConnection`, return the cast result directly instead of going through `ret`. The "Not cached" comment stays, since it is still true.

Some details need care. In the policy grouping loop, the loop variable `i` stays, and only the outer index gets a name. The loop has no `break`, so if several entries share a trigger, the last match wins. The rename must not change that. The `ipAddress` rename sits inside a block that uses `ServerAddress` and `ServerCommonName`. I need to make sure no member or outer local called `ipAddress` is shadowed there. In `AddMpServer`, the cache is still cleared after the call whether it succeeds or fails, and that ordering must stay the same. In the user-initiated state mapping, only names change. States outside 0x8000–0x8003 still leave the caches as they were.

This pass matches similar cleanup elsewhere in the project. That includes `Encoding.UTF8` in place of `ASCIIEncoding.UTF8`, clearer names for audit-log and subscription locals, and comparing against `AmtCallStatus.SUCCESS` rather than a bare zero. I'll keep naming consistent with those. Nothing public changes here, so no callers need updating. Still, I'll rebuild the whole project to catch any reference I missed.

Tests should confirm that nothing observable changed. `CloseRemoteAccessConnection` should still pass through the service's return value as an `AmtCallStatus`. Adding a server should still clear `RemoteServersCache` whether or not the add succeeds. Grouping policies by trigger should still give one policy per trigger, with its server handles appended in order. Each of the four enabled-state values should still map to the same pair of cached flags. The numeric parsing that feeds `uint.Parse` should return the same values as before.